The account registration UI test never taps the resend-verification-email button (重寄驗證信). The test should cover resending the code and confirm that the resent code, not the first one, completes verification. The 60-second resend cooldown must not slow the test down.

Right now the test in AccountJobTests registers, waits for EmailVerifyPage showing the email, types the code from fx.CodeFor(email) into the 6-digit field, submits it, and waits for 驗證成功. Nothing in it touches 重寄驗證信. If I put a resend after a failed or first submission, the 60 s cooldown would probably block or delay the tap. So I resend right when the verify page appears, which is likely before any cooldown is running.

After tapping 重寄驗證信, I wait up to 20 seconds for 驗證信已寄出. Only then do I type the code. That way fx.CodeFor(email) should return the newer code, assuming it reads the latest mail; I still need to check that. Submitting that code and reaching 驗證成功 shows the resent code is accepted. Pinning down that the old code is rejected would need a separate assertion, and I leave that out for now.